Several of the generator's content builders append OriWholeStr to a StringBuilder by wrapping it in an interpolated string that holds nothing but the value, or nothing but the Replace result. This is noise: it reads as if formatting happens when none does, and it builds a throwaway string each time. The generated output must stay exactly the same; only the code should be plainer.

In the add-entity builder, the update builder, the table builder and the plain builder whose BulidContent just returns the text, the value reaches sb.Append as an interpolated string that holds only OriWholeStr, or only OriWholeStr.Replace($" {Primarykey} = \"\" ,", ""). An interpolated string made of one string expression yields that same string's text, so the wrapper changes nothing in the output. It only hides intent and adds an allocation. I will pass the string, or the Replace result, straight to Append. The one edge worth noting is a null OriWholeStr. The interpolated form would turn null into an empty string. Append with a null string argument also appends nothing, so that case behaves the same. In the Replace branch, a null would throw before interpolation either way.

I am keeping the inner interpolation that builds the search key for Replace, because it really does format Primarykey. I am also leaving the newline handling as it is: only the else branch adds "\r\n" after "{", and the comments explain why. Nothing else needs to change. A test should compare each builder's output for a fixed OriWholeStr and Primarykey before and after, including a column such as ParentId that must survive removal of Id.